The game controller uses throwaway or misleading names. Several methods take a parameter called `f` or `b`, and the value saved to the "distanciaReinicio" preference is held in a variable called `puntosReinicio`, even though it is a distance and not points. Anyone reading the code has to guess what each value means. The names should describe the values they hold. Behaviour must stay exactly the same, including the signatures other scripts rely on.

In this controller, `PuntosMais`, `PuntosMenos` and `PuntosMaisMulti` each take a float named `f`. That float is the amount added to or subtracted from `puntosPickups`, and in the first two methods it is also passed to `controladorInterfaz.OperacionPuntos`. `Invincible` takes a bool `b` that switches the invincibility camera priority, the filter and the impulse on or off. At the end of the run, `distanciaPercorrida / 2` is stored in `puntosReinicio` and written to the "distanciaReinicio" preference when the distance is under 15000. That name suggests points, but the value is a distance. None of this is a bug. It is only hard to read.

I'll rename the number parameters to `cantidade`, the bool to `activo`, and the local to `distanciaReinicio`, which matches its PlayerPrefs key. I'm keeping the method names and parameter types, so callers elsewhere are unaffected. C# callers can also pass these arguments by name, so renaming the parameters is safe only if none do, and a quick search for named-argument calls is worth doing. The local name `distanciaReinicio` doesn't collide with any field I can see, but I should confirm the class has no field with that name before relying on it.

I'll give the same treatment to other scripts that have single-letter or unclear names: the points helpers in the save controller, the HUD update locals, the random factor in the obstacle spawner, and the particle parameter on the character setup. There is no logic change to test. The checks are that the project compiles, and a quick play run shows points going up and down, the invincibility toggle working, and the restart distance being saved as before.